The finish window, like several other windows, spells out the shared-preference key for the restart-level flag and the main-menu mode values ("MainMenu", "Episode") as raw string literals, over and over. The main menu loader compares against the same strings separately. One typo in any copy would quietly break restart handling or leave the main menu on the wrong screen, and renaming a value means hunting down every copy. These keys and mode values should be defined once, in one place, and referred to from there. Behaviour and the stored strings should stay exactly as they are.

Today FinishWindow reads, sets and removes the restart flag by passing the literal "RESTART_LEVEL_KEY" to SharedPreferences. This happens on the main-menu button, on the restart path, on the next-level path and in validateIdols. It also writes "MainMenu" or "Episode" under the "MainMenuMode" key before calling LoaderUtil.loadScene("MainMenu"). MainMenuLoader reads that mode back and compares it with its own copies of "MainMenu" and "Episode" to choose between the choose-level and choose-episode prefabs. The only thing linking writer and reader is that the strings happen to match. DamageWindow and IdolsBankWindow repeat the same literals.

I want each of these values to live as a named constant on the shared Constants class: the restart key, the main-menu mode and the episode-select mode. Every call site then refers to that name. Keeping the string values unchanged matters. These are preference keys and values, and anything already stored under "RESTART_LEVEL_KEY", or any "MainMenuMode" value written before the switch, has to keep meaning the same thing. I don't want an enum here. SharedPreferences stores strings, and MainMenuLoader compares with RuntimeServices.EqualityOperator, so plain string constants fit without touching how values are stored or compared. I'm leaving the "MainMenuMode" key name and the "MainMenu" scene name passed to loadScene as literals for now. The scene name is a different concept from the mode value even though the text is the same, and folding the two together would be misleading. The key name could be pulled out later.

The control flow in FinishWindow stays the same. The restart path sets the flag to "true" only when it isn't already truthy. The menu and next-level paths remove it only when it is set. validateIdols returns true when the flag is absent, and otherwise removes it and returns false. The next-level branch still stores "LevelIndexStory" and activates the next level before it sets the mode. The episode-select branch still writes the episode mode. Only the spelling at each site changes.

Other files have to change together with this one, or the point is lost. DamageWindow's map and restart buttons, IdolsBankWindow's restart branch and MainMenuLoader's comparisons all need the same constants, so the writers and the reader agree by construction. While I'm in the area, FriendsRequestWindow passes "TAKE_IDOL" as a literal request type to FacebookManager.sendRequest. That belongs as a constant on FacebookManager, next to the code that presumably interprets it. I should also search the project for any other remaining uses of these literals.

Tests should pin down the constant values, so a later edit can't silently change a stored key. The restart key must equal "RESTART_LEVEL_KEY", and the two modes must equal "MainMenu" and "Episode". A behavioural check would also help. After the finish window's next-level path takes the episode-select route, MainMenuLoader should pick the choose-episode prefab. validateIdols should return false exactly once after the restart flag is set, and true after that.